The toolbar container sometimes disappears even though it holds groups with visible elements. Whenever the last group examined has nothing visible, the whole container gets collapsed, hiding groups that should show. It should stay visible as long as any visible group has been added.

In the loop over elements, each ToolbarGroupBox is checked with CheckHasVisibleElements. A group with visible elements is added to toolbarContainer and sets the container to Visible. A group without visible elements sets it to Collapsed. Because this happens for every group, the final visibility simply reflects the last group checked. So a trailing empty group collapses a container that already holds visible groups.

I want to keep the collapse, so the container still hides when nothing visible is in it. The fix is to collapse only when toolbarContainer.Children is still empty at that point. Once something has been added, later empty groups leave it visible. I'm relying on the container having been cleared, or starting empty, before this loop; that still needs a check. The stale comment describing the old last-group behaviour also has to be rewritten. A test should cover a visible group followed by an empty one, which should stay Visible. It should also cover a set of only empty groups, which should be Collapsed.